The program's user settings (CSV delimiter and how it is chosen, whether form letters use the filtered rows, and the SMTP server, port, sender, subject and address column for e-mails) are kept in the .NET per-user configuration store. That store sits somewhere of its own, apart from the user folder that holds the program's other files such as the autosave and letters. I want the settings kept as a plain file in that same user folder. Then they can be found, copied or reset together with everything else, and tests that point the program at a fresh folder get a clean set of settings too.

Today the Settings class derives from ApplicationSettingsBase. Each property carries UserScopedSetting and DefaultSettingValue attributes and reads or writes through the string indexer, casting the boxed value back to string, int or bool. The Default instance is a Synchronized wrapper around a single new Settings. Persistence comes from the base class's provider, which decides the location of the user configuration file itself. That is why the settings do not follow the user folder the rest of the program writes into. Tests that redirect that folder still read and write the real user settings.

I'll drop the base class and back the settings with the Xml helper from Easy.IO. It reads and writes a file named UserSettings.xml in the folder that Container.GetFolder() returns, which is probably where the autosave and letters already go. Everything lives under one section. A private Get passes the default through GetValue by ref, so a missing key or a missing file yields the same defaults the attributes gave before: ";" for the delimiter, 0 for its mode, "False" for the filter flag, "localhost" and 25 for the server and port, "easytables@localhost" for the sender, an empty subject and "Email" for the address column. A private Set goes straight to SetValue. I could write a custom SettingsProvider and keep ApplicationSettingsBase instead, but that keeps a lot of machinery for eight values. A small wrapper over a helper the project already has is easier to follow.

The helper stores strings, so the typed properties need conversion. The ints are written and parsed with CultureInfo.InvariantCulture, so a user whose culture formats numbers differently still reads back what was written. The bool goes through ToString and bool.Parse, which agree on "True" and "False", and the default string matches what DefaultSettingValue held before. The public signatures of all eight properties stay the same, so callers that read or assign them need no change.

The base class used to provide Save, and callers probably still call Settings.Default.Save() after the settings dialog or at exit. I'll add a public Save that writes the Xml file, so those calls keep compiling and keep working. I'm dropping the Synchronized wrapper. The settings are probably only touched from the UI thread, but I still need to check that no worker thread reads them. I also need to look at the rest of the project for a Settings.settings designer file, an app.config userSettings section or a System.Configuration reference that only existed for the old class and would now conflict or be left dangling. Anything that called Reload, Reset or Upgrade on the old base would stop compiling, so I'll check for those as well.

One subtle point is that the Xml instance is built when the static Default is first created. The file path is therefore fixed at the first touch of Settings. The test helper has to choose the user folder once, before anything reads a setting. Its per-test reset should then empty that folder rather than point the environment at a new one, and it should keep handing back the folder under "EasyTables".

Tests should pin down that a fresh folder gives the default values. A value set and then saved should land in the file in that folder, and ints and bools should round-trip. The crash-report tests are a good end-to-end check. The SMTP listener points EmailServer and EmailPort at itself through Settings.Default, and the mail has to arrive there. If the port or server were read back wrong, the message list would stay empty.